When a pane has more tabs than fit in its tab bar and the active tab is one of the last ones, the mouse wheel cannot scroll the bar back to the first tabs. The bar snaps straight back to the active tab on the next frame. Users with many open tabs need to reach tabs that are out of view without switching to them first. The bar should still bring the active tab into view after a tab switch, a resize of the bar, or a reorder. A wheel scroll alone should move it freely.

KeepActiveTabInView scrolls the active tab's header into view when one of three things holds: _scrollActiveTabIntoView is set, the tab bar's width has changed, or activeTabRect differs from the stored _lastActiveTabRect. The layout places the tabs already shifted by the scroll, so activeTabRect moves whenever the user scrolls the bar. That counts as "the active tab moved", and ScrollLeastAmountToMakeRectVisible pulls the view back with its 20 margins. The wheel scroll is undone almost at once.

I want a measure of the active tab's place that ignores scrolling but still changes on a reorder or a resize of the tab. The first tab's rect is shifted by the scroll as much as every other tab. So I will pass tabRects[0] into the method as a new parameter and subtract its position from the active rect. I will store that relative rect in _lastActiveTabRect instead of the raw one. The shift is only the same for both tabs up to rounding. For that reason I will compare positions with a tolerance of half a unit, and compare sizes exactly. I could instead subtract the scroll offset, but the first tab moves exactly as the layout moves it, which is a safer reference than a separate scroll value. When _tabs is empty, default stands in for the first tab. The active rect then is not meaningful anyway.

The call site in the tab bar drawing code has to pass the first tab's rect. The test should open enough tabs to overflow the bar with the last one active. It should wait for the new tabs to stop widening from nothing, and check that the first tab has moved left. It should then wheel over the first tab's old position. After a couple of frames, the first tab should be back at its original X within half a unit.